In Game Center multiplayer, a device whose locale writes decimals with a comma, such as German, cannot agree with its peer on floating-point values like muffin positions. Those values should mean the same thing on both devices whatever either device's locale is.

In the co-op muffin handler, PlayerTouchedMuffinRPC gets its x, y, z from float.Parse on the incoming operators, and that call uses the device's current culture. The sender now formats values invariantly. That is probably true across the whole path, since StringUtils' byte packing is moving to the invariant culture. So a German device receiving "7.5" would mis-read or reject it. The fix is to parse those three coordinates with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The int.Parse calls stay as they are, because plain integers carry no decimal separator.

Sender and receiver have to move together. The sibling handlers in the GC, Beanstalk and Versus classes get the same treatment, and so does the enemy sync join. A test should force CurrentCulture to de-DE, send a fractional value, and check that it goes out with a point and comes back as the same number.